Test names and summary comments in the player test suite carry job codes like J1, J2, J11 or J26. These codes mean nothing to someone reading a test failure. Tests and their summaries should say only what behaviour they check, with the codes gone throughout.

In MenuTests the two facts are named J1_StartShowsWelcomeWithCoinsThenActorsThenShop and J2_BackKeyClosesTheScreenThenAsksToQuit. The part after the code already describes the behaviour, so the prefix adds nothing a reader can use. The codes point to a numbering that lives outside the suite. They also make names longer and harder to scan in test output.

I drop the prefix and keep the descriptive remainder as the method name. The test bodies stay exactly as they are: the script strings and the assertions. xunit finds facts by attribute, not by name, so discovery and behaviour do not change. The same cleanup goes through the sibling test classes, in the fact names and in the summary comments that list codes like J6-J9 or J29. Those comments are reworded to drop the codes. I still need to search for any code left in a comment or name, and for anything that filters tests by the old names.